The measurements tab does not show my measurements. The list query behind it, which unions regular, insulation and acoustic measurements into one listing, is malformed, so the listing cannot be built. I expect the tab to show the signed-in user's measurements of the selected types that match the search text, each with its role, display name and the other listing columns. Measurements that belong to other users must stay out. A measurement whose file name matches no suffix mapping should still appear, with an empty display name, rather than break the whole list.

The list query is assembled in a StringBuilder from several verbatim string fragments. The first SELECT covers MeasurementHeaders joined to MeasurementDetails. A UNION adds the insulation rows, and another UNION adds the acoustic groups and details. Each branch must give the same number of columns in the same order. All three currently take their RoleId column from `U1.RoleId`.

The first problem is in the DisplayName CASE. When the measurement type is neither vibration nor bearing condition, it looks in FileNameSuffixMapping for a suffix that sits between underscores in OriginalName for the same DeviceType. The comment above it says the value is empty when no mapping matches. But the fallback is written `ELSE ""END` inside a C# verbatim string. In a verbatim string, `""` is an escaped quote, so the SQL text the database receives is `ELSE "END`. That is a lone double quote running straight into the END keyword, not an empty string literal. The parser probably reads it as the start of a quoted identifier and fails on the whole statement. A single-quoted empty literal, `''`, is what the comment describes, and it is the same form the insulation and acoustic branches already use for their constant columns such as Comment.

The second problem is `U1.RoleId`. The role belongs to whatever the query joins for the user's role, and `R` is probably the alias of that role join in the FROM clauses. `U1` probably either is not joined at all or has no RoleId column. Before I switch all three branches to `R.RoleId`, I still need to check the join text further down in each fragment. The fix only works if every branch joins the role under the same alias `R`. If one of them does not, that branch needs the join added as well, or the UNION will fail on an unknown column instead of the old one.

I could drop RoleId from the listing instead. But the column position is shared across all three branches, and the consumer of the result probably maps RoleId by name. The narrower fix is to point the column at the alias that actually carries it. Rewriting the empty-string fallback as NULL is another option, but it would differ from the documented "empty" and from the other branches, so I am keeping `''`.

There are a few edge cases to keep in mind. The FileNameSuffixMapping subquery still uses LIKE with `'%_' || FN.FilenameSuffix || '_%'`. The `_` is a LIKE wildcard, and ESCAPE '/' does not touch it, so matching stays as loose as it is now; I am not changing that here. If more than one mapping matches, the scalar subquery may return any one of them, which is also unchanged. Insulation rows never reach this CASE, because their DisplayName is taken straight from IMD.DeviceType.

A test should drive the measurements tab through the framework model it uses, `MeasurementFrameworkModel` with `DALEnum.MeasurementsOrReport`. The setup signs in a user, inserts thermal and insulation measurements for that user, and inserts one thermal measurement for a different user. The test should then check that the list contains only the signed-in user's rows of the chosen types whose names match the search. It should include a file name that matches no suffix mapping, so the empty DisplayName path is exercised. Above all, it should confirm that building the list raises no SQL error.